The start menu script is hard to read because its locals and one field have cryptic one- or two-letter names. The menu scale factor is called `ls`, the "Online" plane lookup is `kk`, and in `Update` the cursor position, the hit rectangles and the hit index are `tp`, `mi` and `h`. Anyone touching the menu layout or the input handling has to work out what each one means. These should get descriptive names, in line with the cleanup under way in the other menu and popup scripts. Menu behaviour, hit areas and click handling must stay exactly the same.

The start menu sets up seven `AnimPlane` commands in its setup code. It picks a scale of 1.0 or 0.5 depending on whether `Utils.GetScreenResProfile()` returns `KScreenRes320480`, stores that in the field `ls`, and multiplies every hit-rect width and height passed to `Utils.Map3DPlaneTo2D` by it. It also looks up the "Online" plane into a local named `kk` only to switch its renderer off. In `Update`, `tp` holds the mouse position with y flipped against `Screen.height`. `mi` holds each command's `GetHitRect()`, and `h` is the result of `Utils.HitTest` on both mouse down and mouse up.

Nothing here is broken. The problem is that none of these names say what they hold, so a reader has to trace each one back. The other scripts being cleaned up at the same time, such as the level menu, already use or are moving to `mousePos`/`mousePosition`, `hitRect` and `hit` for the same pattern. I'll use those names so the menu scripts read alike. `ls` becomes `menuScale`, since it scales menu hit areas. `kk` becomes `online`, after the plane it refers to.

This is a rename only. I could also fold the repeated `SetId`/`SetHitRect` pairs into a table of sizes, or share the hit-test loop between menus, since the code clearly repeats itself. I'm leaving that out because it would change structure and risk changing behaviour in a pass meant to be behaviour-neutral. The numeric sizes (208×60, 187×69, 188×59, 96×96, 125×43, 72×72) stay exactly as they are. Which `Map3DPlaneTo2D` overload each command uses also stays the same: with `menu` for Continue, Play, Option and Shop, and without it for About, Online and FreeCoins.

Edge cases are about scope. `ls` is a field, so I need to check that nothing else refers to it, probably only this class. Since it isn't public, outside access is unlikely, but a subclass could see it only if it weren't private; it has no modifier, so in C# it is private by default. `Update` is `public virtual`, and that signature doesn't change. The two `int h` declarations live in separate if/else branches. Renaming both to `hit` keeps them in separate scopes, so nothing collides. `i` stays as the loop index, and `lastPressedControl` is unchanged.

Nothing outside this file needs to change for these names. The same naming pass across the level menu, level panel and completion popup is independent work. Those edits also drop redundant casts, but I won't add any of that here except where a name changes.

For checking, the behaviour to pin down is that the hit rects come out identical at both screen-resolution profiles, so the 0.5 scale still applies on the 320×480 profile. A press followed by a release over the same command must still call `ExecuteMenu`. A release over a different command must not call it, and `lastPressedControl` must reset to -1 either way. The Online renderer must still be inactive after setup. A compile alone catches any missed rename, since every old identifier disappears.